Building a sparse matrix expression goes wrong when the matrix has very large dimensions. The product of the row and column counts, and each entry's linear row-major position, overflow 32-bit integers. The result is a wrong decision about whether slice data is needed, and corrupted slice indices. Large matrices should work correctly.

The code decides whether a slice list is needed by comparing anz with Mdimi*Mdimj. It then fills Ai64 with each entry's linear row-major index, Msubi[i]*Mdimj+Msubj[i]. Ai64 is a 64-bit array, but the multiplications are probably done in 32-bit int before being widened. If Mdimi*Mdimj exceeds the int range, the product wraps. It can come out negative or small, so invslice is computed wrongly. Likewise Msubi[i]*Mdimj wraps before assignment and stores garbage slice indices.

The fix is to cast one operand to long so the multiplication itself happens in 64-bit. Widening the result afterwards does not help, because the overflow has already happened. No cast is needed on Msubj[i], which is then added in 64-bit. anz and asz stay int, since the count of nonzeros itself fits. A test should use dimensions whose product exceeds the int range, with entries in late rows. It should check that invslice is true and that the slice indices equal the exact row-major positions.